NPC320Flight's constructor no longer lines up with the shared members it calls. It reads a hurt-flash colour field that is going away. It passes a named argument, relativeParent, that the particle spawner zk probably does not take. It builds its shadow and HP flasher differently from other NPCs that were just aligned. The NPC should build again and spawn its shadow, flashers and start-up particle the same way its sibling NPCs do, so the level loads cleanly.

Right now the constructor calls arns().pl with only the root and LaughChance. It builds hp_flasher with five arguments and hurt_flasher from NPCAutomatic.hurt_flasher_color. After that it calls arnt().zk(9, …) with the named argument relativeParent: 1. The shared base class is dropping its hurt_flasher_color field, so that reference will stop compiling. The other shadow callers, like the mirror effect and the flow NPC, now pass false, 1f, 0f, 2f after the size argument. I want this NPC to match them rather than rely on whatever pl does by default. That matters because shadow is becoming a ShadowParticle, not a float, so the object pl hands back is actually used.

For the hurt flash I switch to NPCAutomatic.mpt as the colour. I still need to check that it is a Color that fits this use and not some other member with an unclear name. For the HP flasher I pass 1 as the sixth argument, the same slot where hurt_flasher already passes 2, so both flashers use the same overload. On zk, relativeParent probably does not match a parameter name. The value 1 reads as a limit, so maxDynamicParticle is the parameter it was meant for. I'll confirm zk's signature has that name and an int type, because a wrong named argument only fails at compile time.

Behaviour to check: the NPC spawns with a visible shadow, the HP flasher and hurt flasher still flash, and particle 9 appears 80 units above the root. A build of the whole project is the main test, since the other callers of these members change as well.